When a user's stored picture file exists but is not a picture that can be loaded (corrupt, wrong format, or some other file), opening the dialog that shows it fails with an unhandled error. The dialog should still open, with the picture box left empty and a short message naming the file that could not be shown.

Right now, when AppObj.FileExists finds the file under AppObj.UserDataFolder, the code calls Image.FromFile directly. It then scales the image with AppObj.ImageScaleDimensions into a new Bitmap, disposes the original so the file is not held open, and assigns the bitmap to pictureBox. Image.FromFile throws when the file is not a valid image, and nothing catches it, so the exception escapes this code. I'll wrap only the load in a try. On failure I report it through AppObj.ShowMsg with the file name and the form's Text as the caption, and leave img null. The scaling, disposal and assignment then run only when img is non-null. I'm not adding a format check up front. Loading is the only reliable test of whether the file is a picture, and catching at that point keeps the existing dispose-after-redraw pattern unchanged.

When the load fails, picRemoveBtn and picCaptionTB stay enabled, as they are for any existing file. That way the user can still remove the bad entry or edit its caption. A test should point the dialog at a non-image file with that name and check that no exception escapes and that pictureBox.Image stays null. The message box call may need a seam for the test.